Scan handlers in the app compare barcodes against several overlapping names for the same kind of thing: Bin, BinLocation and BIN_BARCODE, or Stock, Product and Item. Scans may therefore not be recognised. Each kind of barcode should have one name everywhere, so every handler reacts the same way to a scanned bin or stock item.

In this works-order view model, HandleScan treats a scan as a bin when Barcode.Type is BarcodeType.Bin. It then matches the name against the listed rows and picks the allocation. Stock scans are checked as BarcodeType.Stock or EANCode and refused, because picking starts from the bin. The test that resolves barcodes stores them as BarcodeType.StockItem and Location. The test's stored barcodes use the same two names, so bins and items here should be compared against Location and StockItem. I only rename the compared values. The branch logic stays as it is, including the existing fact that a row with no BinItem would throw, so the fix stays a pure consolidation.

Other handlers need the same mapping. The stock-transfer, stock-move, packing and bin-insert code and the barcode uniqueness check still need a look so none is left on an old name. Similar kinds also fold together, for example ComplexTraceable or ComplexProduct into Complex. A test should pin down that a Location scan reaches the bin branch here. It should also check that StockItem and EANCode scans are both refused.